Several UI frame scripts each carry identical private helpers for finding a named child by path. One shows or hides that child, and one fetches a component from it. These include the low-res character frame, the item frame, the item detail info panel and the mid character frame. The copies are the same code repeated in each MonoBehaviour, so a fix or behavior tweak has to be made in every one. I want that lookup behavior defined once where the existing Transform search already lives, with each frame calling it and keeping its current behavior.

In UICharacterFrameLow today, a private SetActive(name, active) calls transform.Search and toggles the found child's gameObject only when it isn't null. A private GetChild<T> does the same search and returns GetComponent<T>, or null. UIItemFrame and UIItemDetailInfo carry byte-for-byte the same pair, and UICharacterFrameMid has the SetActive copy. UISkillFrame does the search-then-GetComponent dance inline. The duplication comes from the fact that GameObjectHelper only offers a Search returning a Transform.

The natural home is GameObjectHelper itself. I'll add extension methods on Transform there: a generic Search<T> and a SetActive(name, active). The call sites then read transform.Search<UISprite>("imgIcon") and transform.SetActive("FrameInfo", true). An alternative would be a shared base class for the frames. But these are unrelated MonoBehaviours, and an extension method beside the existing Search avoids forcing an inheritance change. Calling the extension SetActive on a Transform also shouldn't clash with GameObject.SetActive, because that one takes only a bool.

Semantics must not shift. A missing child stays a silent no-op for SetActive. Search<T> returns null both when nothing matches and when the match lacks T, just as GetChild did, so the null checks in SetLabel and the icon and frame code still guard correctly. In UIItemDetailInfo the results are dereferenced without checks, and that behavior is kept as it is. In UICharacterFrameLow I delete both private helpers and switch SetLabel and the icon and frame lookups to the extension. I should grep the remaining scripts for other local copies to convert. A small edit-mode test should confirm three things: Search<T> returns the component on a nested named child, and null for a missing name or a wrong component type. SetActive should toggle a found child and do nothing when the name is absent.